Route generation on the map behaves backwards. Choosing to append a new segment discards the existing route, and choosing to replace it keeps the old points and tacks the new ones on. Also, in route definition mode 1 an empty route still enters the thinning step, which expects at least one point. Appending should extend, replacing should replace, and empty routes should not break anything.

Right now, when positions are supplied, the ternary on appendRoute has its branches swapped. When appendRoute is true it assigns just positions.ToArray(), and when it is false it concatenates GeneratedRoutePositions with positions. That is the opposite of the flag's meaning, so I swap the two branches rather than negating the flag, which keeps the condition readable. The fallback to simulation.EditedRoutePositions when positions is null or empty stays unchanged.

The thinning condition has two alternatives. The mode-0 one already requires the length to exceed RouteDefinitionPerformanceLimit, and the existing comment notes that && binds tighter than ||. The mode-1 one stands alone, though, so it fires even when generatedRoutePositions is empty. The block then calls generatedRoutePositions.First(), which probably throws on an empty array. This can happen if EditedRoutePositions is empty. I guard only the mode-1 test by adding a length check greater than zero. I wrap that test in explicit parentheses so the mode-0 logic and the operator precedence stay exactly as they are, and I update the comment to say mode 1 runs whenever the route has points. Tests should check three things: appending extends the prior route, non-append replaces it, and mode 1 with no positions and an empty edited route does not throw.